The scenes our headless player builds for the engine tests do not behave like a real game. When a free-spin bonus starts, more than one presenter picks it up, and after about 3 seconds the state jumps to CanPlay or ShowRegularWin before the "You won N free spins" plane has had its time. The auto button has no AUTO/STOP text to toggle. Poker win labels are off by one against their win types. The jackpot odometers track the wrong jackpot types. The built scenes need to match the games, so the play, feature and screen tests check real behaviour.

The builder currently puts components into the scene that no game here uses together. Bonus() creates both a BonusUI and a BonusDoubleUI. The interface section also adds a PegasusUI with its Pegasus figure prefab. Each of these, I believe, reacts to the bonus start and sets the game state to CanPlay or ShowRegularWin after 3 s. With several of them present, the feature tests that wait for a particular state would see it arrive early and from the wrong source. I want a single free-spin presenter, so BonusUI stays and the other two go. I'll explain that choice in a comment so nobody adds them back. I also want BonusUI's BonusStartDelay set to 5 s. As I read BonusUI, the free-spins plane shows during the last 4 s of that delay, so the delay has to be long enough for the plane to appear.

The gamble section has the same kind of problem. Gamble() builds a DoubleUpUI with five Card children next to RedBlackUI, and the gamble panel holds DoubleUpYes/No buttons. The DoubleUp button always starts red/black. The five-card double up shares its show signal but is never started, so keeping both in one scene only creates a second listener that a real game would not have. I'll remove DoubleUp, its cards and the Yes/No buttons, and say in the comment why the scene never holds both. I could have kept them inactive instead, but an inactive component can still subscribe depending on lifecycle, and leaving it out is clearer.

TableWin's labels currently run from PokerWin1 to PokerWin10. TableWinUI probably looks up child i for PokerWinTypes value i, so the first child has to stand for type 0. I'll number them 0 to 9. There are still ten children, and they still start inactive.

The jackpot counters are assigned (JackpotTypeEnum)i for i from 0 to 2. The odometers get their values from the jackpot-screen reply, and GetJackpotScreenValuesCommand asks for types 1 (gold), 3 and 2. Type 0 therefore never has a value, and the counters end up mismatched. Mapping counter i to type i+1 covers exactly the types that are requested. I'll note the request order next to the loop.

AutoButtonUI expects AutoObj and StopObj to swap when auto play toggles. Right now the button has neither, so the auto-play tests cannot read the label. I'll add AutoText ("AUTO") and StopText ("STOP") labels as children and wire them into those fields, with StopText switched off at the start the way an idle game shows it. Set seems to return the object it was given. I'll use that to find StopText and deactivate it, but I should check that the return value really is the button and not the child.

The other callers are the new test classes, PlayTests, FeatureTests and ScreenTests. They need to pin down this behaviour. Entering the game should show the labels. A spin should reach ShowRegularWin with the right win text. Auto play should toggle between AUTO and STOP. A free-spin feature should reach CanPlay only after the bonus presenter has finished, and the jackpot label should not be empty. I also need to search the project for anything that finds "Pegasus", "DoubleUp" or "BonusDouble" by name in the built scene. Removing those objects could break a lookup that expects them, so that has to be checked.